The dialog editor can only be run from tests, and each test assembles its scene by hand in a slightly different way. One test adds the file browser and the other does not, and only one has the localization manager. Users want the editor runnable from the command line with "dialog-editor", driven by standard input, and both that run and the tests should use the same faithful scene.

Today the two dialog editor tests build their own scenes. Each calls UiTestScene.UI(null, false), then UiTestScene.Managers with a different list of manager types, then makes a "Main Camera" holding DialogEditor. The first test also registers LocalizationManager but adds no FileBrowser. The second adds FileBrowser but leaves out LocalizationManager. Neither scene matches the real one, and the new command-line runner of the dialog editor needs the same scene again. So I'm putting the scene in one place that mirrors what Unity loads. It has the managers DialogEditorManager starts, MenuManager and LocalizationManager, the "UI" root with Popups, Transitions and the popup background image, and a camera with DialogEditor and FileBrowser.

The tests then just call DialogEditorScene.Build() and step once. On that step DialogEditorManager.Start opens the first file. That keeps what they check, a selected file after Host.Step, while adding the parts MenuManager needs. I still need to check that the extra MenuManager and UI objects don't disturb the tests' button clicks or their save paths in the temp folder.